The work-order report and the single work-order report each gather the account's mixing scales themselves, by walking every workstation controller and workstation. The two copies can drift apart. I want one shared way of getting the account's mixing scales, so both reports always see the same set and later fixes apply to both.

Today BuildWorkOrder starts from ao.ObjectMap.ActiveMap.ListMixingScale. It then calls _mgr.FillWorkStationControllers for the session's AccountGUID and, for each controller, _mgr.FillWorkStations. It appends every workstation's MixingScales to the list. BuildSingleWorkOrderReport repeats the same nested loops under a different variable name and type, with a comment saying the scales are read through the store in use. Both methods are in MixLogic.Reports and probably belong to the same partial class. So I can add one private method that returns the collected list and call it from both places. That fits better than copying a fix into each method or making a wider utility that would need _mgr and PageState passed in.

The single-report method assigns the result to caldafen.MixingScaleList while the method returns ao.MixingScaleList. The original code already did that assignment, so they are probably the same type, but the build needs to confirm it. I'll move the "through the store in use" wording onto the new method's doc comment and keep the single-report comment about loading the scales only once. The gathering logic itself does not change.

A test should check that both reports get the same scales as before. That includes an account with no controllers or no workstations, where only the ActiveMap list comes back.